The shortcut overview page builds an HTML table from context names, resource names and shortcut keys, but inserts them as raw text. Any value containing characters such as <, > or & breaks the table or shows up wrong. These values should always display literally.

The table is built by hand in a StringBuilder. Some of the fixed markup goes through WebUtility.HtmlDecode, which is an unclear choice but has no effect on these literal tags, so I am leaving it alone. The real issue is the data: shortcutContext.Name, resource.ResourceName and resource.ShortcutKey are appended straight into the cells. If a resource name contains "<" or "&", or a key label does, the browser reads it as markup or as an entity. The cell then renders wrong, or the row structure breaks.

I will encode each data value with WebUtility.HtmlEncode at the point where it is appended, rather than cleaning the values further upstream. Only this output is HTML. ShortcutKey is probably not a string, so I pass it through Convert.ToString first, which gives the same text the existing Append already produces. A test should feed in a context name and a resource name containing <, > and &, then check that the output holds the encoded forms and that the table still has its expected rows and cells.